The weapon detail panel's code is hard to follow because its locals carry generic names such as num, num2, weaponLevelDetail2, empty and component. One variable can mean a quality level in one method and a float attribute value in another. "empty" holds real formatted text, and "component" is specifically the buy button. Please give these locals names that say what they hold, so that quality selection, the base and max attribute columns and buy-button tinting can be read and reviewed safely. What the panel displays must not change.

Today SetCommInfo reads a quality into a local named num. It comes from the revised item record when one exists, otherwise from the weapon type's iWeaponQuality. That value drives SetQuality for the base steps, the quality line sprite, and the parallel-skill lookup, which compares it against resParallel.iTotal and indexes astParallels with Mathf.Max(1, num) - 1. Inside that method num is only ever a quality, so I'm calling it quality. The existing comment already has to explain that "num is 1-based quality", and with the new name the comment can just say quality is 1-based.

ShowPropertyInfo is the worse case. A float num holds whatever attribute value was fetched last. num2 is the number of attribute rows to fill, the smaller of propteryName.Length - 1 and the property name list length. weaponLevelDetail2 is the detail at the maximum level, and empty holds the formatted max-column string. I'm renaming these to attrValue, attrCount, maxLevelDetail and maxText. I'm keeping attrValue as one variable, used both in the base loop and for the final overwrite of the last max slot, rather than splitting it. Splitting would be a structural edit, and I want this pass to change names only. The output type, the loop bounds (1 through attrCount, then 0 through 9 guarded by j + 1 < maxValue.Length) and the order of assignments all stay exactly as they are. The last-slot overwrite looks odd, but this pass leaves its behaviour alone. It probably deserves its own look later rather than being folded into a rename.

In SetBuyVipAndLevelLimitDesc, component is the UIButton taken from btnBuy, so buyButton says what it is. The white/gray tint logic and the null and level/VIP check do not change.

I considered doing more: pulling the max-column filling into a helper, or giving the magic 10 a name. I'm not doing either, because each one invites behaviour questions that a pure rename does not. Identifiers like type, att, fat, level, i and j are already readable enough, and I'm leaving them. The same kind of rename is going into other classes in this pass, such as the parabola drawer's horizontal speed and vertex count. Keeping this file to renames only matches that.

The main risk is name collision. Before renaming I need to check the class's fields for anything already called quality, attrValue, attrCount, maxLevelDetail, maxText or buyButton. A local with one of those names would shadow the field and quietly change what later reads refer to. I also need to rename every use in each method. In SetCommInfo, num appears in the quality assignment branches, both SetQuality and sprite calls, the iTotal comparison and the array index. Missing one would either fail to compile or, worse, bind to some other symbol.

Since nothing observable should change, a test should pin down that the panel renders identically. That means the same battle power, base and max attribute strings in every slot including the overwritten last one, the same quality steps and line sprite, and the same parallel-skill suffix. It should cover a weapon with a revised item record and one without, and a case where quality is 0, so the Mathf.Max clamp path is exercised. A buy-button check should confirm the white and gray tints for the enabled, disabled and null-config cases.